Looking up a setting by name and user ID can return the wrong row. The name is matched with LIKE, so % and _ act as wildcards, and composed keys always contain an underscore. A lookup for one setting can return a different setting whose name differs only at those positions. The lookup should match the name exactly.

GetByEinstellungUserId builds its query against {_DbName}_Einstellungen and passes the name in as @Einstellung. It then compares [Einstellung] with LIKE. Passing the value as a parameter does not escape the pattern characters, so every _ matches any single character and every % matches any run. Composed keys always contain _, so a name like A_B also matches AxB. Which of several matching rows comes back is then undefined. An equality comparison is what the method means, and it is simpler than escaping the value and adding an ESCAPE clause. The NULL branches for an empty einstellung or userId stay as they are.

A trailing-space difference could behave differently under = than it did under LIKE, so that edge needs a thought. Callers that rely on wildcard matching probably don't exist, but that still needs a look. A test should store two settings whose names differ only where the _ sits and assert that each lookup returns its own row.